The constructor that builds the margin repay query tabs casts every plugin it fetches from IoC through object before casting it to the query interface it needs. The detour adds nothing, hides the real conversion from readers, and makes the tab setup harder to scan. I'd like these casts cut down to a direct conversion from the plugin to its query interface. Tab order, titles, refresh flags, filters and the admin-only brokerage tab must all behave exactly as they do now. This is a readability cleanup only.

In this constructor each plugin comes from IoC.Get<IPlugin> under a string key and is then cast through object to either IQueryGroupPanel or IQueryPlugin. This happens for the group panel, the entrust query, the realtime deal query, the open-contract query, and, when the employee id read from SettingService equals StaticParam.ADMIN, the brokerage account query. Going through object is not needed. C# allows an explicit conversion from one interface type to another, and IoC.Get<IPlugin> returns an IPlugin, so the compiler accepts a direct (IQueryPlugin) or (IQueryGroupPanel) cast and checks it at runtime the same way. The extra step only adds noise and suggests, wrongly, that a plain cast would fail to compile.

I'll remove the (object) step from those five casts and leave everything else alone. I'm keeping the ((IPlugin)x).Title and ((IPlugin)x).TradeMenuId casts. They probably exist because IQueryPlugin does not itself expose Title or TradeMenuId, so they do real work. I could have changed the local variable types to something that carries both interfaces, but that would reshape more code than the goal needs and could affect how Panels.Add resolves. A direct cast changes the least.

On edge cases, the behaviour stays the same. If a registered plugin does not implement the target interface, the cast throws an InvalidCastException both before and after this change. If IoC returns null, both forms pass the null through unchanged, and the later member access fails just as it does now. The deal tab's Filter lambda, the ShowRefresh = false settings, the Add order into QueryGroupPanel.Panels, and the admin check are untouched. I'll still check that IPlugin really is an interface in this project. If it turned out to be a sealed class that doesn't implement these interfaces, the direct cast would not compile.

Nothing else in the project needs to change for this. The first check is that the project builds. After that, a test that constructs this view model with stubbed IoC registrations should confirm that the group panel holds the three tabs in order (orders, today's deals, open contracts) with their titles and ShowRefresh set to false. It should also confirm that a fourth brokerage tab appears only when the stored employee id matches StaticParam.ADMIN.